Clash isolation in Revit misbehaves in three ways. A linked model whose name contains the host's name, such as "Project_KR", gets mistaken for the host, so the link element never shows. A section box left by an earlier host-plus-link clash stays on and hides the next pair of host elements. An unknown host element id crashes instead of warning. Each clash should show exactly its own pair.

Right now `SameFile` says two names match when either one contains the other. A link titled "<host>_KR" therefore matches the host's report name "<host>", and the other way round. So when a clash lists the KR document, the isolation service probably picks the host document and looks up the KR element id there. The goal is that "Tower_detached" still matches "Tower" (a detached copy of the host), while a report name "Tower_KR" does not match the title "Tower". I keep only the direction where the Revit title contains the report name, and I update the doc comment to match. There are two other problems. The host-host branch calls `ResetTempMode` and isolates both ids, but it leaves `IsSectionBoxActive` as the host-plus-link branch set it, so the box can cut the new pair out of view. I turn it off there. In the link branch, `hostDoc.GetElement` can return null, and then `get_BoundingBox` throws. I warn with the existing "Связь/элемент не найдены" message instead.

The test has a host with two walls and a linked document named after the host plus "_KR". It checks three things. Isolating the KR wall against a host wall isolates the host wall and the link instance, with the section box on. A following host-host clash isolates both walls, turns the box off and shows no dialog. A missing host id shows exactly one dialog with that warning.